The guild war's rank window has two boards, chosen by its tabs: the guilds' board and the guild's players' board. The client test of the guild war only checks the players' rank that shows when the window opens. Nothing checks that pressing the guilds' tab swaps in the guilds' rows, with guild 7 "Shu", its leader Liu Bei and a score of 500, or that pressing the players' tab brings the players' board back. These tab switches need coverage, pressed the way a person could press them, so that a break in either board is caught.

Today the guild war test opens the map, clicks the rank button and waits for GuildWarRankWndComponent to show two rows in m_puiWarp. It checks the names Zhang Fei and Liu Bei and the scores 300 and 200, then goes on to the shop. The window's tabs are never touched, so the guilds' board has no test at all, and nothing checks that switching back restores the players' rows.

The fixture now has a Press helper. It asserts that the object is active in the hierarchy and has an enabled BoxCollider, then clicks it. I'll use Press rather than Click on the tab objects, because a tab that is hidden or has no collider would still pass with a bare Click even though no player could reach it. The other job tests find their tabs by child name (transform.Find("1") and similar), and I'll do the same here. I expect "1" to be the guilds' tab and "0" the guild's players' tab. That mapping should be confirmed against the window's prefab.

The guilds' board reuses the same warp and the same row labels, so I'll read m_name, m_guild and m_score through the GuildLobbyTests.Labels helper. The rows may arrive a few frames later, after a server reply, so I'll wait with Until. The wait should hold until the name list equals exactly {"[b]Shu"}, not just until it is non-empty, because the old player rows could still be there. After that, the first row's guild label should read the leader line "[887467]团长: [-][513c4e]Liu Bei" and its score should read "[b]500". Going back to the players' tab, I'll wait for the exact pair Zhang Fei and Liu Bei again. That proves the board really switched back rather than keeping stale rows. The class summary should also mention the rank tabs.